The KI chat only recognises the misspelled keyword "immobilienerwaltung" and lists it in its help output. A user who types "immobilienverwaltung" is not routed to the property management. The correctly spelled word should open the property management and appear correctly in the keyword list.

In the command dispatch of the KI module, the Select Case branch that calls Immobilien_Modul.Immobilien_Verwaltung_aufrufen matches "immobilienerwaltung" (the "v" is missing), "immobilien", "zaehler", "zähler" and "abrechnungen". The keyword list built through LDic_Liste.Add carries the same misspelled key. Its description already reads "Immobilienverwaltung aufrufen". So the help output suggests a typo, and the natural spelling does not reach this branch. The fix is to correct the string in both places so the dispatch and the listing stay consistent.

I could keep the old spelling as an extra alias in the Case, but it was never a deliberate keyword, so I drop it. The other keywords for this branch are unchanged. I should probably grep the project for any other use of "immobilienerwaltung", such as saved chat inputs or docs. LDic_Liste.Add throws on duplicate keys, so the corrected key must not already exist in that list. A test should check that "immobilienverwaltung" reaches Immobilien_Verwaltung_aufrufen and that the keyword list contains the corrected key.